When frags arrive faster than a fading entry's outro, the frag feed keeps fading the same oldest entry instead of the next one, so the list grows past its limit. Each new frag past the maximum should fade a different, older entry, keeping the visible count bounded.

Right now, once `fragItemViews.Count` is greater than `maxItemCount`, `AddFrag` calls `FadeAndDestroy()` on `fragItemViews[0]` but leaves that view in the list until its outro finishes. If another frag comes in during the outro, index 0 is still the same fading view. It gets `FadeAndDestroy()` again, while the entry behind it never starts fading. The count also keeps rising for as long as outros overlap.

I'll take the oldest view out of `fragItemViews` before starting its fade, so the next call sees a new oldest entry. The view stays a child until its outro ends, and I'll update the comment to say so. Whatever runs when the outro completes probably also removes the view from `fragItemViews`. That still needs a look, to be sure it tolerates the view already being gone and doesn't remove or return something twice. A test should add several frags in quick succession and check that each AddFrag past the maximum fades a distinct view, and that the list count stays at `maxItemCount + 1` after each add.